The code comments throughout the project refer to "作业" (assignments/jobs), and many cite job numbers from issues, such as I3, A1–A11, P4 or R1–R5. Those labels mean nothing to someone reading the code now. The comments should describe what the code and tests cover in terms of the code itself, and should stand on their own without knowledge of the original job list.

In the SQLite dialect helper, the class summary says it makes the SQL Server forms used in "作业 SQL" work on SQLite, and that it handles only the forms "作业" uses. The comment on the WAL pragma says the same thing: SQL Server lets one connection read while another writes, "作业常这样做". The behaviour is fine. The issue is the framing. The code serves this library's own SQL, so "本库" (this library) is the accurate subject. I'm only swapping the noun and keeping the rest of each sentence. Nothing functional changes: the getdate and len registrations and the journal_mode pragma stay exactly as they are.

The same cleanup runs across the test files. Their summaries and comments drop the job and issue numbers and name what is tested instead: directory, IDM, e-sign, door access, appraisal, reports and the Pub services. I have to keep test method names like P1_AdLogIn_ChecksThePasswordInTheDirectory, because renaming them is out of scope. No tests need to change. The existing suite should still pass unchanged, since only comments move.